The case import code no longer agrees with the core model on its enum names. The committer compares address checks against an "Ok" result and clears lineage to "None", while nearby import code uses yet other names for the same idea. Import should compile against the current address-rule result and lineage values, with no change in which addresses and lineages are kept.

Right now the committer skips a household address unless `AddressRules.Check` returns `AddressCheck.Ok`. It gives a person without a household their own address only when the check is `Ok`. For roles where `PersonRoles.SupportsLineage` is false, it forces `Lineage` to `FamilyLineage.None`. The import code refers to the lineage "empty" value in several forms: `FamilyLineage.None` here and in the wizard, `PersonLineage.Unspecified` in the merger, `RoleLineage.None` in the cover sheet composer. The check result probably now has an `AddressIssue` type, where `None` means no problem. Lineage is settling on `FamilyLineage.Unspecified`. I'm aligning every usage to those names rather than adding aliases or a mapping layer. A shim would keep two vocabularies alive, and they would drift again.

The meaning must stay exactly the same. An address is skipped when the result is anything other than `AddressIssue.None`, and an own address is copied only when it equals `None`. The cleared lineage value must be the same one the composer and merger compare against. Otherwise a cleared lineage would get printed, or would block a merge from filling it in. The merger's gender and marital-status comparisons move too, so any remaining callers still need a look.

Tests should cover four things: an invalid household address is skipped, a valid own address is copied for a person without a household, a role that doesn't support lineage ends up with `Unspecified`, and a merge fills an `Unspecified` lineage.